The data API client fails to compile when the SDK targets an older .NET framework, because computing the request id from the hashed user id relies on newer hashing and hex helpers. It needs to build there without changing the request ids it sends.

Right now RequestRangeCal takes NewProtocol.CurrentToken.Info.UserID, hashes it with MD5.HashData and formats the result with Convert.ToHexString. It then combines that with security.Code to build the RangeRequestModel id. Those two static helpers don't exist on the older targets, so this is where the build breaks. I'll create an MD5 instance with MD5.Create inside a using block and call ComputeHash. I'll format the bytes with BitConverter.ToString and strip the dashes. I'm not writing a hand-rolled hex loop because BitConverter already gives uppercase pairs, which is what the comment promises. The id should come out byte-for-byte the same as before, and that matters if the server keys on it.

The file also needs a using for Weldalio.DataModel.Business, which probably supplies types this method relies on for the older target. That import likely makes the bare Protocols name ambiguous, so the logger call in the catch block should be qualified as Core.Protocols.Logger. I still need to check the other files for the same newer APIs. A test should fix a known user id and code and assert the exact uppercase hex id with no dashes.